The combat equipment input test spins up its own game server for every run. It finds the combat.equip.input script by walking up directories, creates the launcher object, and pumps frames by hand with a 150-second wall clock. The station input tests already share a harness that does all of this. This test should use that harness too, so that the run's setup, teardown, frame pumping and server-log capture behave the same as in the other input tests. Its checks on the middle-slot equipment buf and the CD refusal must stay exactly as they are.

Right now CombatEquipInputTests is IDisposable. Its constructor quits any existing GameManager, then builds a GameServerHost with a default ServerSettings and a callback that locks and appends every line to m_serverLog, and starts it. Dispose stops all tasks, broadcasts OnApplicationQuit through EngineLoop and stops the server. The test body climbs from AppContext.BaseDirectory until it finds UnityHost/combat.equip.input, loads it with UnityHost.InputScript.Load, and adds a ProjectXGameLauncher to a new GameObject. Then it loops while under 150 seconds and not input.Done. Each pass calls input.Step(), runs one frame, sleeps 16 ms and runs the observation block. The loop ends with Assert.True(input.Done, input.Pending).

All of that is general plumbing, and it probably matches what the station tests do inside StationInputRun from ProjectX.Tests.Station. I want the combat test to reuse that harness rather than keep a private copy. A private copy can drift in teardown order, in how the input file is located, or in the timeout. Once the harness owns the whole lifecycle, the test no longer needs the GameServer or ProjectX.Static imports for server control. It also doesn't need to be IDisposable. A `using var run = new StationInputRun("combat.equip.input")` scopes the server and engine to the test method.

The per-frame observation logic moves unchanged into run.OnFrame, a delegate the harness presumably calls after each frame. That logic finds the running SolarSystemUITask, records the equip slot, checks the defense buff object, watches for buf 24003 on the own ship and collects tip texts. Its captured locals (equipSlot, buffHiddenBeforeUse, bufAttached, buffShown, tips) stay as closure variables, so the later assertions read them exactly as before. Server-log reads switch from m_serverLog to run.ServerLog. I keep the `lock (run.ServerLog)` guards, because the server callback writes from another thread and the harness presumably locks on the same list. That is worth confirming in StationInputRun.

Driving the run becomes Assert.True(run.RunThroughJob(99, out var pending), pending), which replaces both the loop and the input.Done check. I need to check what 99 means to RunThroughJob. It is probably a job or step bound at which the harness stops, and I should make sure it covers the whole script through the second, refused tap. If it stops early, the CD-refusal assertions would see too little. I also need to check that the harness's own time limit is no tighter than the old 150 seconds for this longer login-to-combat path.

One edge case is the teardown order. The old Dispose stopped tasks, broadcast quit, then stopped the server. The harness's Dispose should do the equivalent. Otherwise a leftover GameManager or running task could leak into the next test in the GameStartTests collection. The old constructor also quit any existing GameManager before starting. I expect StationInputRun to do the same, but I should confirm it.

The assertions themselves stay as they are. Exactly one HangarShipAddWeaponEquip2SlotReq for hangar 0 middle slot 0 returning 0. The equip slot's group conf ID must be 24001. There must be exactly one EquipUse request, for the middle slot group 0 with result 0. There must be exactly one "attaches buf 24003 to own ship" line. The buff must be hidden before the use and shown after, and bufAttached must hold. Together these still pin down both the fitting and that the second tap within the CD never reaches the server as a second use.